When the database or count step fails while a custom Rosstat reference is being saved, the reference file is still written, so files and database disagree. A failed save should leave the reference unsaved and reload the list from the files. Separately, the directory assigned to `ff.dir` holds the control's type name, not the selected directory's text.

Today the catch around the count and `sql.ExecuteNonQuery(sqql)` only reports the exception through `engineLib.runEx`. `refHelper.saveCustom()` sits after the try/catch, so it runs even when the database step threw, and the comment there says so outright. A failed insert then leaves a saved custom reference with no matching rows. I am moving `saveCustom()` to the end of the try block, after the non-query succeeds. `reloadAllAfterCustomRosstat()` stays outside the try, so the list is rebuilt from the files either way. I also need to update the comment to say the reference is not saved on failure. A test should make the SQL step throw and check that nothing is saved while the reload still happens.

The second fix is in the handler that reads `cf.Tag` as `DIR_KEEPER`. `ff.dir = cf.ToString()` gives the control's description, not its text. Using `cf.Content.ToString()` gives the displayed directory name. If `Content` can be null this would throw, so that still needs a check.